Evaluation against the threshold table gives the wrong level for values in the last band above the bottom threshold. Separately, grades typed as full-width digits ("５", "４") are not recognised like "5" and "4". Both should resolve to the correct level or number, so that results match the configured thresholds whatever input method was used.

The threshold loop runs i from 2 while i < kijyunData.Level - 1. Each step checks whether value falls between ValueKijyun_(i-1) and ValueKijyun_i. Because of the extra "- 1", the pair ValueKijyun_(Level-2) and ValueKijyun_(Level-1) is never tested. Values in that band probably drop through to whatever the code does after the loop and get the wrong level. Setting the bound to i < kijyunData.Level makes the last index reached Level-1. KijyunData must still expose ValueKijyun_ and DispKijyun_ up to that index, as the comment requires. I need to check what happens after the loop so the bottom band is not double-handled.

In the string switch, only the half-width "5" and "4" map to 5 and 4, so Japanese IME input misses. Adding the full-width forms as extra case labels on the same branches keeps the change small. The remaining cases still need a look to see whether they need the same. Tests should cover a value in the Level-2 to Level-1 band and the full-width "５" and "４".